The debug-console tests each open the console the same way: stop the supervision timer, press FormMain's Debug button, cast FormMain.winDebug, then fetch the send and receive text boxes. That setup is copied in full into every test, so any change to how the console is opened must be made several times and could drift between tests. I want that setup in one place, with the tests themselves unchanged in what they check.

Today each test in DebugConsoleTests, inside Ui.WithBox, starts with the same five statements. They get the "timerSupervision" Timer from the form and stop it, so that only the console talks to the box. They click "BtnDebug_Click" and cast FormMain.winDebug to FormDebugSerial. Last, they look up "textBoxSend" and "textBoxReceive" on the console. The two tests I'm touching repeat this word for word. The repetition is also where the important detail, stopping supervision before opening, could be forgotten in a future test.

I'll pull it into a private static helper in the test class. It takes the FormMain, returns the console, and hands back the two text boxes through out parameters. I'll put a summary comment on it explaining why supervision is stopped. I thought about returning a tuple or a small holder object. Out parameters keep each call site to one line, and the existing names console, send and receive stay the same, so the rest of each test body doesn't change. The order of operations is kept exactly: stop the timer first, then click, then read winDebug, since winDebug is probably only set by the click handler.

Nothing outside this class needs to change. The helper relies only on the Ui helpers and FormMain.winDebug that the tests already use. Other tests in the file that open the console by hand could use the helper too, which is worth a look. No new assertions are needed. The existing tests should pass as before, and that confirms the helper does the same setup.